Every modal dialog the app opens (the settings pages, the laser connection page, the text entry box, help, the attribute values list and the photo capture form) stays alive after the user closes it. Each visit to a settings page or help screen leaves another form's window handles and other resources behind. On a long field session with many visits, memory and handles keep growing. I want each dialog's resources released as soon as it closes. Values the user entered, saving, and the refresh of the calling screen should all keep working exactly as they do now.

Today the settings screen handles a tapped row in a large switch on SettingsItem. Most cases build a new frmSettings for a given SettingsPages value and call ShowDialog. The laser case does the same with frmLaserConnect. The text entry path does the same with frmTextEntry and reads frmValue back if the dialog succeeded. The help path does the same with frmHelp. In every case the local variable just goes out of scope once the dialog returns. In Windows Forms, closing a form shown with ShowDialog only hides it; it is not disposed. So every one of these dialogs keeps its native window, its controls and any images it loaded until the finalizer gets to it, if it ever does. On a small device that is a real leak, and opening the settings screen over and over makes it worse.

The fix is to call Dispose on each form once I am finished with it. The only ordering rule is that anything read from the dialog must be read first. For frmTextEntry, frmValue is copied and Settings.SaveSettings runs inside the success branch, so the Dispose call goes after that branch closes and runs whether or not the user confirmed. For the frmSettings pages and frmHelp, nothing is read back, so Dispose goes straight after ShowDialog. The parent's rows are refreshed after the child closes, and as far as I can tell that depends on stored settings, not on the child form object, so disposing it first should be fine. I still need to check that refresh path to be sure.

I considered wrapping each form in a using block instead. That would tidy the switch and would also release the form if something throws between creating it and closing it. For now I am keeping each case's existing shape and adding an explicit call in every branch, so the change stays small and easy to check case by case. The same treatment goes into the other places that open dialogs this way. The attribute screen opens frmValues and then calls updateValues; I dispose the dialog before updateValues and need to confirm updateValues does not reach back into the dialog. The photo path shows pic_form and returns early when the result is not OK. That early return needs its own Dispose, alongside the one after the save and error handling, or the cancel path would still leak.

One form owns a laserForm field that lives as long as its owner rather than being shown and thrown away. For that one, the owner's Dispose(bool) override should also dispose laserForm when disposing is true, next to the existing components cleanup.

Edge cases I am watching for are a dialog that is cancelled and any path that leaves a case early. In the settings switch each case simply breaks after the dialog, so one call per case covers it. The photo form is the only place I know of with an early return, and a search for ShowDialog elsewhere in the project is worth doing to catch anything I missed.

For testing, I want repeated opening and closing of each settings page, the laser page, help and the text entry box to leave the process's handle count and memory flat instead of growing. Separately, I want to confirm that a value typed into the text entry is still saved, that the settings rows still refresh after each child closes, and that cancelling the photo dialog and saving a photo both work without errors.